Some names in CoinsOffersPanel are misspelled. The ad-readiness helper reads "Add" where it means "Ad", and the private video method is spelled with a doubled "a". These names mislead anyone reading or searching the class, so they should read correctly. Behaviour must stay exactly the same.

Today CoinsOffersPanel has a private helper, isAddAvailable, that returns whether Advertisement.IsReady reports the "rewardedVideoZone" as ready. OnEnable uses it to colour videoBtn white or grey. WatchVideoo uses it as a guard before calling the private waatchVideo, which only calls ShowRewardedAd. Both misspellings make the code harder to read and to search. I rename the helper to isAdAvailable and the method to watchVideo, and I update every call site inside the class: OnEnable, WatchVideoo, and the definitions themselves.

I leave WatchVideoo and videoClickandComplete alone. They are public, and Unity button events or other scripts probably bind to them by name through the inspector, so renaming them would silently break those bindings. Both renamed members are private, so nothing outside the class can depend on them. This matches the renames being made in the enemy and loading scripts. No test changes should be needed beyond checking that the project compiles. Ad readiness, the button colouring and the early return must all behave exactly as before.